The startup tests check `Module1.__native_startup_state` against enum values built by casting bare integers, such as `(__enative_startup_state)2` and `(__enative_startup_state)0`. A reader has to know what each number means, and the checks are written differently from the production code, which now names its states. The assertions should name the states they expect, so each test's intent is clear and agrees with the startup logic.

The tests call `Module1.Main()`, `OnDomainUnload` and `CleanupAfterFailure`, then assert the startup state with integer casts: 2 after a successful start and 0 after teardown. In the same file set, `Module1` is changing from numeric comparisons such as `(int)__native_startup_state == 0` to named members: `ShouldInitialize` now checks `__enative_startup_state.__uninitialized`. If the tests still use raw casts, they describe the same states in a different language, and a reader has to work out that 0 means uninitialized and 2 means initialized. I will use the named members `__initialized` and `__uninitialized` in place of the casts. This keeps the values the same, so it only makes the assertions easier to read. The numeric-to-name mapping I rely on matches how `ShouldInitialize` treats 0 as `__uninitialized`, and that 2 is `__initialized` probably fits the enum's declaration order, but I should confirm it against the enum definition before swapping.

The behaviour under test does not change. After `Main`, the state must be initialized and the lock must be set up. The first `CleanupAfterFailure` must leave the state initialized, with no extra detach. Only the second call must return the state to uninitialized and release the lock. The other assertions, on attach and detach counts, `IsLockInitialized` and `lockDepth`, stay as they are.